In the customer Excel import form, picking a second workbook leaves the first one open until the form goes away. When the import fails partway, the rows already put into the bound customer table stay there. Each load should release the previous file, and a failed import should leave the grid as it was.

Right now the load path assigns the result of WorkbookFactory.Create straight to the workbook field. Whatever workbook was open before is dropped without Close, so it stays held. I open the new file into a local first. Only when that succeeds do I close the old workbook and swap the new one in. That keeps the existing promise that a load error leaves the old sheet list usable; closing the old one up front would break it. Null is checked because on the first load there is nothing to close. The form's Dispose also needs to close the last workbook.

In the import catch block, only the error message is shown today. Any rows already added to the table behind custBindingSource remain. The comment says a failed check takes rows out again, so I call RejectChanges on the DataTable here as well, to match that. This probably also undoes other unsaved edits in that table, which I should confirm is acceptable. Tests should cover three cases: loading two files in a row closes the first, a failed load keeps the old sheet list, and a forced import exception leaves the table's row count unchanged.